The user-access page's operation dropdown still lists the old operations: adding and removing secondary-school access, bulk add/remove school access, and enabling/disabling accounts. The portal now works with a reworked shared operation set that includes getting user info, adding school access, searching users and changing enabled status. The page should offer those operations, and its enable/disable section and production initials check should keep working under the renamed values.

Operations currently lists the four old Operation members, and the page keeps the chosen one as its enum name in ActionType. The markup compares ActionType against Operation.X.ToString(), so it matters which names exist. The shared enum has probably moved to the new member names, so the page needs GetUserInfo, AddUserSchoolAccess, SearchUsers and ChangeUserEnabledStatus in that list. The branch that limits enabling/disabling to PowerUser, USM and ISM accounts has to compare against ChangeUserEnabledStatus instead of EnableDisableUserAccount. The environment enum also changes: the bulk-add guard has to test LmsEnvironment.Production instead of prd, and it still requires at least two initials there.

The option values and their comparisons have to use the same member names. If they differ, a section stops rendering without any error. The admin-only filtering of the enabled-status option in the markup probably also needs checking against the new name. The SearchUsers option probably relies on the new filter components. A test should confirm that selecting ChangeUserEnabledStatus reaches the group check, and that in Production the bulk-add button stays disabled with fewer than two initials.